The main form's method names do not describe what the methods do. BindDriverTimeGrid fills the grid with stop records, BindDriverInfoGrid shows working times, and BindMergedDriverGrid shows over-speed rows. The dateEdit change handler is called OnRefreshClicked, and the export button's click handler is called OnPollRequestTick. The background tasks start through one-line wrappers named RefreshTripView and similar, which hide the loops they actually run. Anyone reading or wiring up the form is misled. The names should say which data, control or event each method serves. Runtime behaviour must not change at all.

Right now each grid-binding method sets a grid's DataSource and calls RefreshDataSource, but the names have drifted from the data. BindDriverTimeGrid binds workGrid to stopInfos. BindOverVelocityGrid binds gpsGrid to velocityPerSeconds. BindDriverInfoGrid binds basicGrid to workingTimes. BindMergedDriverGrid binds velocityGrid to overVelocities. The event handlers have the same problem. OnRefreshClicked is the dateEdit EditValueChanged handler. OnPollRequestTick is a button click. OnSendTimerTick stops and restarts mapRefreshTimer. OnRefreshStatusClick only calls UpdateStatusLabels and is probably the statusTimer tick handler, so I need to confirm its designer wiring. The names come from the same family of words as the data, just shuffled, which makes them worse than plain nonsense.

I will name each method after the collection it binds or the event that drives it. That gives BindStopGrid, BindVelocityGrid, BindWorkingTimeGrid and BindOverVelocityGrid. The handlers become OnDateChanged, OnStatusTimerTick, OnPollTimerTick and OnStartPollingClick, and the preview handlers become OnPreviewStopClick, OnPreviewVelocityClick, OnPreviewWorkingTimeClick and OnPreviewOverVelocityClick. I could rename the grids instead, since workGrid holding stopInfos is also odd. But grid names reach into the designer, layout and column setup, so I am leaving them alone for now. Why they are named that way is unclear.

The main risk is name reuse. BindOverVelocityGrid and OnPreviewOverVelocityClick both survive as names but end up on different bodies. Any caller I miss will still compile and will quietly bind or export the wrong grid. So I have to rename in the right order and then check every call site. These include the load sequence here, InitializeAllData, and the other place near the end of that partial that rebinds all five grids. The apply-settings block that refills overVelocities must call the method that now binds velocityGrid. The binding order at each site should stay the same underlying sequence: stops, per-second velocity, working times, over-velocity.

Other files have to change with this one. The designer wires these handlers by name, so every += in it must follow: dateEdit, exportBasicButton, importButton, exportWorkButton, stopExportButton, velocityExportButton, and probably statusTimer. While I am at it, I will handle the names in the other partials the same way. OnFormLoad is actually memoSaveButton's click handler, so it becomes OnResetClick. OnPortsRefreshed appears to be the main form's load handler, so it becomes OnMainFormLoad, and I need to confirm its wiring. The RefreshTripView, RefreshDriverView and RefreshSpeedView wrappers just forward to ReadSerialLoop, WriteLogLoop and ProcessReceivedFrames. I will delete them and start the tasks on those methods directly, with the task variables renamed to match.

Since behaviour should be identical, a test should pin the wiring rather than new logic. After load, each grid should show the same collection it showed before. Each Excel button should trigger the same preview body it triggered before. The date change should still clear labels and disable tabs. The three background tasks should still start. A build alone does not prove this, because the reused names compile either way. I also need a quick manual pass over each tab.